In the trace-start code, the local variable that holds the event bridge instance is named `parmBridge`, which looks like it refers to a parameter when it does not. The code should read clearly, with no change in behavior.

The method gets the bridge type from AssemblyEmitHelper.GetTraceEventBridgeType and creates it with Activator.CreateInstance, passing the trace. It then stores the instance in the Tag of the SchemaObjects.Trace and hooks its OnTraceEvent method to the trace object's OnEvent event through Delegate.CreateDelegate. The instance is held in a local named `parmBridge`. That prefix reads like a parameter marker, which is misleading for a value created inside the method, so a reader may go looking for where it was passed in.

I am renaming it to `bridge` at its declaration and at both uses, the Tag assignment and the CreateDelegate call. This is a pure local rename, so the delegate binding, the Tag contents and the "OnTraceEvent" name string all stay the same. Nothing outside the method can see the local, so no other code needs to change. A new test adds little, though any existing trace-start test should still pass.